The custom battle room list response carries the current and total page numbers in a type other than the plain integers the room manager stores. That forces narrowing casts at every consumer. The page fields should be plain integers end to end, so a count cannot be silently truncated or reinterpreted on the way in.

Today `onRetCustomRoomList` copies `_msg.getCurPage()` and `_msg.getTotalPage()` into `_m_iCurPage` and `_m_iTotalPage` through explicit `(int)` casts. The match type also goes through a cast into `EWCGCustomMatchType`, but that one is an enum conversion and stays. The page casts exist only because the message getters return some non-int type, probably a wider or unsigned integer. That mismatch hides any overflow or sign problem behind the cast. I'd rather fix the message definition so the getters return `int` than keep or repeat casts in every handler.

Once the getters in `ZALSALIO_008_018_RetCustomRoomList` return `int`, these casts become redundant, and I drop them here. The serialization code for that message also needs a look, so the fields are read and written with the matching width. Other callers of these getters probably need the same cleanup. A test should decode a room-list message with known current and total page values and check that the manager's page fields hold exactly those numbers.